Time units in the game-variable code are written as bare numbers: 86400 for seconds per day, 10000000 for ticks per second, and 864000000000 for ticks per day. Elsewhere the same day length appears as a hex literal. This makes the daily bonus, sale countdown and reward-level timing hard to read and easy to get out of step. These should become clearly named units, with behaviour exactly as it is now.

Right now the daily-bonus logic gets a day index by dividing server time by 86400. The sale countdown turns the tick difference into seconds by dividing by 10000000. SetRewardLevelTime stores DateTime.Now.Ticks divided by 864000000000 as an int in PlayerPrefs. GameController makes the matching "today" value with the hex literal 0xc92a69c000, which is the same number written another way. The reward check compares these two values, so the writer and the reader must always use the same unit.

I'll add two constants in GameVar. XDAY holds server seconds per day and DAY holds ticks per day. Both sides of the reward-time comparison will use DAY, so they can't drift apart. For the countdown I'll use the framework's TimeSpan.TicksPerSecond. The key risk is mixing the two day units, since XDAY counts seconds and DAY counts ticks. DAY must also be a long, because 864000000000 does not fit in an int. The int casts stay where they are, so the values already stored in PlayerPrefs keep matching. Tests should check that the bonus day count, the sale seconds and the stored reward day are all unchanged for fixed inputs.